The cleanup that strips AVProVideo MediaPlayer and ApplyToMesh components from a mesh renderer decides whether to run by checking an earlier, unrelated array. The wrong check makes the teardown hard to follow and easy to get wrong. Each block should test its own array so the video teardown is clearly correct.

In this teardown, the block after the first video loop fetches the MediaPlayer components into mpVids, but the if around its loop checks vids, a variable from the previous block. The ApplyToMesh block fetches mpAppliers and also checks vids. So each null check looks at a variable other than the array that is then iterated, probably a copy-paste slip. On top of that, the ApplyToMesh loop names its variable vid, which reads as if it were a video. I'll make each guard check the array it protects, mpVids and mpAppliers. I'll also rename the ApplyToMesh loop variable to applier, keeping the disable-then-Destroy sequence as it is.

GetComponents in Unity probably returns an empty array rather than null, so the guards mostly matter for clarity. Still, they should be correct. This fits the other renames going on alongside it. A test should attach both component types to a renderer, run the cleanup, and check that none remain.